The wall-slide script, and the movement scripts around it, are hard to read because of clutter that does nothing: sign flips written as multiplication by -1 or -1.0f, absolute-value calls on numbers that can never be negative, and similar noise. A reader has to stop at each one to work out whether it matters. I want these expressions in their plainest form so the intent of the slide-speed logic is obvious at a glance. Wall sliding, dashing, wall checks and shooting must feel exactly the same in play afterwards. No tuning or behaviour changes.

In the wall-slide update, each input branch computes an acceleration toward a target slide speed. One branch targets -normalWallSlideSpeed with no input, one targets -minWallSlideSpeed when holding up, and one targets verticalInput * maxWallSlideSpeed when holding down. Each then applies that acceleration plus an upward acceleration of -Physics.gravity.y, which cancels gravity. They are written as "-1.0f * acceleration" (in the no-input and holding-up branches) and "-1 * Physics.gravity.y". Negating a float and multiplying it by -1 give the same result, so I can write plain unary minus without touching behaviour. The int -1 is promoted to float anyway.

CalculateAccelerationToVelocity has the subtler cases. In the deceleration branch, deceleration is already the Mathf.Min of two Mathf.Abs values, so it is never negative. Wrapping it in Mathf.Abs again on return is a no-op, and the "-1 * deceleration" return is just "-deceleration". In the later else branch the method returns Mathf.Abs(accel). Before I drop that Abs, I need to confirm where accel is computed and that it cannot be negative at that return. If it can be, removing Abs would flip the sign of the force, and that is a real behaviour change, not a cleanup. I am checking that path, not assuming it. The sign that matters is chosen by the callers through the leading minus or the verticalInput factor, and that has to stay exactly as it is.

I am doing the same pass on the neighbouring scripts so the style is consistent. In PlayerController, Mathf.Sign(x) * 1 becomes Mathf.Sign(x), and MoveSettings no longer needs the PlayerController qualifier inside its own class. StickyGun has the same 1f * Mathf.Sign pattern. In WallJumpBehaviour, transform.right * -1 becomes -transform.right, which gives the same vector, and the stray step numbering in comments goes. In SlopeBehaviour, a local gizmoRay that only shadows the field before being copied into it is folded into a direct field assignment. I am deliberately not restructuring the branches or merging the three wall-slide cases, even though they repeat the gravity cancel. That would widen a pure readability pass into something that needs retuning and review.

A test should pin the vertical velocity after some fixed steps of wall sliding for zero, positive and negative vertical input, starting both below and above the target speed. That covers the accelerate, equal and decelerate returns. It should also check that the dash and shoot directions are ±1 on x and that the left wall raycast still detects a wall on that side.